Player animation clips are picked with bare numeric indices into Game.PlayerRend.Anims: 42 for climbing the wall when a sub comes on, 33 for the bench sitting idle, 34 for a celebration overlay, plus others across the player and game-manager code. Nobody can tell what a number means without checking the load order. Reordering or adding an animation would silently break these lookups. Every place that selects a player animation should name the animation it means, so the code reads clearly and stays correct when the animation list changes.

In the substitution handling, a player still in mPlayersToComeOn with a negative X position gets Anims[42] started, unless that clip is already current. When the bench is set up, each seated player starts Anims[33] and then has its timers advanced by a random offset so the bench does not animate in step. During a celebration, there is a 0.6 chance per player of starting Anims[34] as an overlay. Each of these depends on a magic number that has to match the order in which PlayerRenderer loads its clips. The same kind of literal shows up in the player code (0, 1, 25–28, 42) and in the face-off code (37).

I want one named list of animations that all callers index through. An enum inside PlayerRenderer, cast to int, lets Anims stay a plain array and keeps every call site's behaviour the same. A set of separate int constants would also work, but an enum groups the names together and is easier to find in the code. For 42, 33 and 34 I'll use eClimbWall, eSitIdle and eCeleb.

The key point is that each enum member must have exactly the value of the literal it replaces. Otherwise I'd change which clip plays rather than only renaming it. The clip-equality checks, such as CurrentClip != Anims[eClimbWall], also have to resolve to the same object the matching StartClip uses. For checking, I'd confirm that each enum member's integer value matches its old index, and that sub-entry, the bench and celebrations look the same in play. After that, I'll search for any leftover Anims[ literal indices.